In the pack store, choosing a pack-count button whose count has no matching product (in the pack list or the ticket list, depending on the tab) throws an exception instead of continuing. The store should treat a missing product as "nothing selected" so that the screen keeps working when the product catalogue lacks an entry for a given count.

Right now getProduct picks PackProducts or TicketProducts according to dataType and calls First with a predicate on ItemCount. First throws when nothing matches, so a button whose NumPacks has no product entry crashes the selection handler. That happens before selectedIAPProduct is assigned and before the updatePurchaseButtonInteractibility coroutine starts. The method already starts data at null and returns it unchanged when dataType is neither Packs nor Tickets, so a null result is already a possible outcome. Switching both lookups to FirstOrDefault makes the missing-product case match that. I prefer this over wrapping the calls in try/catch because it is simpler and follows the existing contract.

The comments at the call site and on getProduct describe the throwing behaviour, so both need rewording to say null is returned. With a null selectedIAPProduct, the coroutine and any purchase path probably need to handle null, for example by disabling the purchase button. I still need to check that. A test should choose a count with no matching product on each tab and assert that there is no exception and selectedIAPProduct is null.